The console can only read the personal address book; users cannot add, edit or delete their own contacts. They need to manage their own contacts from the console, with each change persisted to the contacts table, so the directory stays current without a database administrator.

Right now the contacts manager in the business layer only reads: it has GetModel and other query helpers over the data-access service, and the IContactsListService interface only offers GetDataTable. A new personal-contacts dialog needs to create, change and remove rows. So I'm adding Add, Update and Delete to the interface and to the MySQL implementation, and thin pass-through methods on the manager. Each takes an out string that carries the error message back to the dialog for display, following the int-plus-message style of the DAL.

The manager adds no rules of its own. It clears strReturn and hands the call to dal, and validation such as a required name or phone stays in the form. Update is keyed on ID and leaves ContactsDirectoryID alone, so edits never move a contact to another directory. Tests should pin down a full round trip: an added contact shows up for its UserName, an update changes its fields, a delete removes it, and a failure comes back with a non-empty message.